Signing in with an external provider does not reliably store the customer's role. The role lookup runs before the new session's token is saved, so it probably fails or uses a stale token. After sign-in, the stored role should match the newly authenticated user.

Right now the external sign-in path calls GetCustomerRoleAsync first. Only after that does it write the user ID, token, external access token, email and first name to SecureStorage, and the role name goes in the same Task.WhenAll batch. I still need to confirm how GetCustomerRoleAsync authenticates. It probably reads Defaults.TokenKey from SecureStorage to call the API. If so, it runs before authenticateResponse.Token is stored and either has no token or has the previous session's.

My fix is to let the credential writes finish first, then fetch the role and store it with its own SetAsync call. Passing the token straight into GetCustomerRoleAsync would also work, but it would change the method's signature and every caller. A test should sign in from a clean store, or with an old token present, and check that the role lookup uses the new token and that CustomerRoleKey ends up holding the returned role name.